The saved login settings have two problems when the user signs in without automatic login. First, if the login name contains a double quote or a backslash, the settings text is no longer valid JSON, so the saved login can't be read back on the next start. Second, the password is written into the saved settings even when "remember password" is unchecked, which is not what the user chose. The login name should survive any characters. The password should only be kept when the user asks for it to be remembered.

When login succeeds, the code builds the settings record by concatenating strings into a JSON-shaped text. It Base64-encodes that text and writes it to configStram. The automatic-login branch and the other branch both wrap txtloginName.Text in literal quote characters with no escaping. A name like a"b or one ending in a backslash therefore produces broken JSON. Whatever parses this record at startup will probably fail or read the wrong fields. In the non-automatic branch, pwd is always the Base64 of txtPwd.Password, AES-encrypted with a key taken from the MD5 of the login name. ckRememberPassWord.IsChecked only goes into the "RememberPassWord" field and never decides whether the password is written.

For the name, I'll pass the value through Newtonsoft.Json.JsonConvert.ToString in both branches. It returns a quoted, escaped JSON string, so the hand-written quotes around the logName value have to go or they would be doubled. I could serialize the whole record as an object instead. That would change more than needed, though. The other values are probably free of special characters: pwd is Base64 output, and loginKeyNumber and logType are generated values. keyNumber still comes from the raw name, so the key used for encryption stays the same.

For the password, only the non-automatic branch changes. When the box is unchecked I encrypt an empty string instead of the real password. logPwd is then still present and still decryptable, so the reader keeps the same format and just gets an empty password. I'm leaving the automatic-login branch alone, since auto sign-in probably depends on a stored password. I'll add a short comment saying the password is kept only when remembering is asked for. IsChecked is a nullable bool and .Value would throw on null; the checkbox is probably two-state, but that's worth confirming. The code that loads these settings probably needs a look to make sure an empty decrypted password simply leaves the password field blank.

Tests should cover login names containing quotes and backslashes, which must round-trip through save and load unchanged. With remember unchecked, the stored logPwd must decrypt to an empty value. With remember checked, it must decrypt to the entered password. Automatic login should behave as it does now.